The sound controls user control carries leftovers that make it hard to read and maintain. The config section and the "More" flag are kept as untyped objects and pushed through the VB runtime conversion helpers on every read. Some fields have meaningless names, like the single-letter notification handle and the combo index. There is an unused config-read flag, a device-interface struct that is unmarshalled and then never used, and a notification-registration method whose name says HID when it registers for device interfaces. Please tidy this up without changing any behaviour the control shows to callers.

Right now the control stores `_ConfigSection` and `_More` as `object`. Every getter, the `More` setter, the WM_CREATE branch in the window procedure, `init`, and the load path that passes the section to `config.SetConfigurationSection` run them through `Conversions.ToString` or `Conversions.ToBoolean`. The public properties are already `string` and `bool`, and the setters only ever assign a string or a bool, so the object storage adds nothing except runtime conversion and noise. The doc comment on `_More` even admits it: "Stored as object and converted with the VB runtime on every read."

I'll type the backing fields to match their properties and read them directly. For `_More` this is exact. A bool field defaults to false, which matches `[DefaultValue(false)]`, and the old object field was null, which `ToBoolean` also turned into false. For `_ConfigSection` the constructor already sets it to `""`, so it never reaches `SetConfigurationSection` as null through the normal path. `Conversions.ToString(null)` would have returned null anyway, so nothing changes there. Once the doc comment describes something false, I'll delete it.

Several names hide their purpose. The field `r` holds the handle returned by registering for device notifications, and `Dispose` hands it to `Win32.UnregisterDeviceNotification`. I'll rename it `deviceNotificationHandle` in the field, the constructor, `init`, and `Dispose`. `RegisterHidNotification` fills a `DEV_BROADCAST_DEVICEINTERFACE`, and the window procedure only reacts to `DBT_DEVTYP_DEVICEINTERFACE` broadcasts. The audio devices in question are probably USB, so I'll call it `RegisterUsbDeviceNotification` and update the single call in `init`. It's private, so no outside caller is affected. In `setupCombo` I'll rename `o` to `selected` and rewrap the comment that mentions it so the comment stays accurate.

There is also some dead code to remove. `IsConfigRead` is declared and set to false in the constructor, and I should check that nothing else reads or writes it before deleting it. In the device-change branch, `dbi` is built with `Marshal.PtrToStructure` and never used, because the decision only reads the device type at offset 4 and then sets `NeedToRebuildCombo`. Dropping it removes a pointless unmarshal per device-interface broadcast and doesn't affect the flag. In `comboboxDevice_SelectedIndexChanged`, the local `obj1` is just an alias of `_LANNONORSoundObj`. Using the field directly is equivalent, since nothing in between reassigns it. `chkMute.Enabled = TrackBarVolume.Value == 0 ? false : true` becomes `TrackBarVolume.Value != 0`.

I'll leave the edge cases the comments already describe alone. `new Guid(device.DriverGUID)` still throws on an unparsable GUID. With no match the index stays 0, and with several matches the last one wins. Setting `SelectedIndex` after `Items.Clear` still raises `SelectedIndexChanged` and reopens the output. After removing the `Conversions` calls I need to check whether anything else in the file still uses `Conversions`, and only drop the `Microsoft.VisualBasic.CompilerServices` import if nothing does.

Tests should confirm that behaviour holds. `More` defaults to false and toggling it shows or hides the balance labels and resizes to `DesignHeight`. `ConfigSection` round-trips a string, and the empty default reaches the config on load. A device-interface broadcast still sets `NeedToRebuildCombo`. The combo still selects the matching GUID, or index 0 when none matches. Disposing still unregisters the same handle that `init` registered.